The test helper that answers forms on a timer can quit partway through a run under Mono. Each tick walks Application.OpenForms. If a form on another test's thread opens or closes during that walk, enumeration throws. Mono never runs a timer tick again after it has thrown once. The awaited answers then never come, and the test hangs or fails. The helper should survive forms coming and going on other threads.

On each tick, Tick in FormAnswers peeks the next expected step. After 20 seconds with no answer, it closes this thread's forms using a Cast(Of Form)…ToArray() snapshot. Otherwise it enumerates Application.OpenForms live, looking for a visible form of the awaited type that is not InvokeRequired and not already answered. Tests run in parallel, so other threads add and remove forms. Both the snapshot and the live loop can raise InvalidOperationException mid-enumeration. Under Mono that exception kills the timer for good.

I'll take one snapshot at the start of the tick, inside a Try. I'll catch only InvalidOperationException, and then simply return so the next tick retries. Retrying is fine because nothing has changed state yet. Both the timeout path and the answering loop will then use that array, so they see the same forms. The navigator job test's timer reads OpenForms the same way, twice, so it needs the same guard. A test should have another thread open and close forms while answers are pending, and check that the answers still arrive.